The UI tests no longer match how the widgets are meant to behave, and several behaviours have no coverage. The box-layout size expectation is stale, and one test disables the default button art because it was missing from content. Nothing checks that a bar clamps at its maximum, that a toggle can be flipped directly and have its key shortcut cleared, or that a slider honours a minimum and rounds on right-click. Nothing covers cursors, item-tree placement, wrapped textbox drawing or bottom-anchored scrolling text. The tests should describe the intended behaviour so regressions show up.

Right now the layout test expects the box holding a 30×10 and a 40×20 child to measure 40×37. That is the widest child and a height that stops short of the padding and spacing that already place the second child at (105, 67). The container's real size is 50×42, so I will correct that expectation and leave the child position check unchanged. Two tests also set `Button.DefaultTexturePath` to null, one with a comment saying the old button art is not in content. The art is probably available now. Those workarounds hide whether buttons load their texture, so I will drop them and let buttons use the default path.

To cover the art directly, I will build a `Panel` with its texture family, add a `Button` and a `Scrollbar`, and call `LoadContent`. Then I assert the button takes its size, 186×31, from the loaded art. In the same test I initialize `JCursor` against a small enum whose names map to textures under "Textures". I draw the cursor into a render target and check that the centre pixel has the expected red, which shows the enum-to-texture lookup works. The same test also covers `ItemTree` placement. Sunday's cell is column 4 on a 4-column grid, so it is out of range. I expect it to move to the first free cell of row 5, and the result must be the same when a second tree is built. That guards against placement that depends on state left over from an earlier tree. Monday stays at (1, 0).

For the progress bar, 30 of 120 gives a width of 50. I will set the amount to 150 and require the fill width to be 200, the full bar. Values over the maximum should clamp rather than overflow the frame. For the toggle, `OnUse` is already covered, so I add a direct `Toggle()` call that flips the watched value back to true. I also check that assigning `Keys.None` through `Button.AssignKeyToggle` after F9 leaves the shortcut at None, so a binding can be cleared.

The slider gets `Min = 20` and `RightClickRound = 25`. Dragging to x=110 on a 200-wide slider that starts at 10 is the halfway point, so the value should be 60, not 50. I also pin the knob's `LeftRel` at 102 so the visual position tracks the value. To test right-click, the `click` helper needs a button parameter that defaults to 1, so existing calls are unaffected. A button-3 click at x=82 is 72 pixels in, which works out to about 48.8. It should round to the nearest 25, giving 50, and a `TextElement` should appear among the slider's children, probably an entry or readout.

For drawing, I add a 50-wide `Textbox` holding "one two three four" at (100, 55). It must wrap, and I check two things: bright pixels where the third line sits, from y=79 over 12 rows, and more than 900 pixels of the (50, 50, 50) background in its 50×36 area. A wrapping or background regression would fail those checks. Finally, the `ScrollingTextbox` gets a height of 100. After two lines are appended, the text's top plus its measured height must land within 99–101. New lines should sit at the bottom of the box instead of floating at the top.

No production file changes alongside this. If any of these assertions fail, the failure points at library behaviour that needs a look, not at the tests.